The installer's plugin registration puts the notify service only into the main vault database's plugin table. The work-item service calls the plugins of its own database, so work-item events never reach the notify service and work-item notifications do not go out. When the work-item database exists, setup should also register the notify service there for the work-item events. The main URL should be inactive and the local URL active, matching the vault registration.

Today `RegisterIndexAndNotifyPlugins` registers `VaultNotifyService.VaultNotifyService` in `_SGVAULT_DB_NAME` only. It writes two rows with event mask 27: one under the main URL with the last flag false, one under the local URL with it true. The work-item service reads `sgdragnet.tblplugins`, not the vault table, so it has no notify plugin to call. The fix follows that same pattern. I make the same two `RegisterPlugin` calls against `_SGDRAGNET_DB_NAME`, with the work-item notification event mask 16355. The admin's Plugins page shows those as that database's Notification Events. Reusing the vault mask of 27 would be wrong because those bits mean vault events, not work-item ones. A separate plugin would add nothing, since the same notify service handles both.

The work-item database may not exist on every install, so I guard the new calls with `CheckForExistingDatabase(_SGDRAGNET_DB_NAME)` and do nothing when it is absent. The test should run against a real SQL Server and call the method with a main URL on port 8078. It should read back the rows in `sgdragnet.tblplugins` for the main host and for 127.0.0.1 on that port. Two rows are expected, both for `VaultNotifyService/VaultNotifyService.asmx` with triggerevents 16355: the local one active, the main one inactive. The test must delete its rows from both sgvault and sgdragnet so it leaves the server clean.